Stored procedures configured with an empty parameter definition, such as "SYS_GUID--EXECUTENONQUERY", are not handled properly. Calling one through DBHelper.CallStoredProcedure with no arguments should run it and return a result. Without that, parameterless procedures can't be used through configuration.

Each of the four places that parse a procedure configuration splits it into name, parameter definition and mode. Everything after the name is wrapped in a check that the parameter definition is non-blank. When it is blank, the whole block is skipped, including the argument-count check and probably the code that builds and runs the command. The likely result is that nothing runs. I can't simply drop the guard, because "".Split(',') returns one empty element. The count check would then reject a call that passes zero arguments. So I treat a blank definition as an empty array and let the rest run unchanged. The count check still applies, so a caller that passes arguments to a parameterless procedure still gets the mismatch error. The same edit goes into all four copies.

The test loads the configuration dictionary first by calling GetConfigSQL.GetSQL. It then adds a "--EXECUTENONQUERY" entry and asserts that calling it with an empty argument array returns a non-null result.